The variable holding the file name extracted from the relative path in the file-guessing code is misspelled ("starttPath"), and "path" is also the wrong word, since it holds only the last segment. This makes the search, the warning and the ambiguity error harder to read. Give it a clear, correctly spelled name without changing any behavior.

The method takes `relativePath` and keeps only its last segment via `Path.GetFileName`. It warns and returns null when that is empty. It then passes the segment as the search pattern to `Directory.GetFiles` under `_directoryManager.BasePath`, recursively. If more than one match comes back, it throws an `ApplicationException` naming the count and the name, and it returns null when nothing is found. The local that carries this segment is called `starttPath`. That name is misspelled, and it also says "path" when the comment right above explains that any directory part is thrown away. Renaming it to `fileName` matches what `Path.GetFileName` returns and what the comments describe.

This is a pure rename of a local variable. The name is used in four places: the assignment, the emptiness check, the search pattern and the exception message. All four must change together, and nothing outside the method can see it. The exception text and the warning text stay exactly as they are. Existing tests for the guessing path should pass without changes. It would be worth checking that one still covers the multiple-match message, which includes the file name.